The search main view model no longer builds against the renamed shared libraries. The message and message-parameter types have moved into the LanvaRex namespaces. The log level enum now uses Warn, and the search result code is now Success. The PopModalAsync call sites use a named argument that may not match the updated signature. The two "feature unavailable" warnings also embed a hard-coded Jenkins workspace path, line number and method name that are long out of date. The file needs to compile against the current libraries while keeping the same search, navigation and logging behaviour.

Right now this view model imports MapFan.Common.Message and MapFan.Common.Message.Parameter, plus MapFan.Extensions. It logs the parking and gas-station "feature unavailable" cases through MFLibLog.LogWrite with LogLevel.Warning and three extra arguments: a C:\jenkins\workspace path, a line number (1857 and 1937), and the method name. It pops modals with PopModalAsync(action: () => ...). It compares search results against MFSearchResultCode.SEARCH_SUCCESS in three places: the genre/free-word result check, the online free-word search, and the around search. The shared libraries have been renamed underneath it, so each of these references now has to follow them.

The sibling files show the direction clearly. Another search view model switches to LanvaRex.Common.Message and LanvaRex.Common.Message.Parameter, and its log call moves from LogLevel.WARN to LogLevel.Warn. The route-guide model goes the same way for messages and also picks up renamed SDK enum members. I'll swap the message usings to the LanvaRex namespaces in the same way. I'll also bring in LanvaRex.Models.Billing and LanvaRex.ViewModels.Search, since this file touches billing models and search view-model types that probably live there now. MapFan.Extensions looks unused after the move, so I'll drop it. If the compiler complains about a missing extension method, I'll put it back.

For logging, I'll use LogLevel.Warn and the plain two-argument LogWrite(level, message). The hard-coded path and line numbers were wrong anyway: line 1857 no longer matches where the call sits, and the workspace path is a build-server detail. The logger should work out the caller's location itself, most likely through caller-info attributes; I should confirm that in LibLog. I'm not adding a new overload here. Keeping the message text identical keeps the log output searchable by the same Japanese strings.

For PopModalAsync, I'll pass the lambda positionally instead of naming it action:. The parameter name is probably different in the new base-class signature, and a positional argument survives that rename. The risk is an overload where a different first parameter would bind the lambda. I need to check PopModalAsync's parameters so the callback still lands in the "run after the modal closes" slot. The comments at these call sites rely on that ordering: the plot message has to be sent only after the modal is dismissed, and skipped when the plot itself is skipped.

The result-code change is a rename. SEARCH_SUCCESS becomes Success, and the branch logic stays exactly as it is. Only success checks hits or builds the free-word result data source. In the around search, only success continues to take results from the model. Every other code still falls through to the existing error handling. I'll grep for any remaining SEARCH_ or other old-style members in this file before building, because the other enums in this library seem to have been renamed in the same style.

To verify, the first goal is simply a clean compile of the project. After that, a test or manual pass should confirm four things. When the parking or gas-station search is unavailable, the access-denied dialog still appears and a Warn entry with the same message is written. A successful online free-word search still fills the result list. A successful around search from route-point settings still keeps its results on this screen. The plot message is sent only after the modal has been popped.